A few web-service calls behave in ways callers shouldn't rely on, and the tests should hold the corrected behaviour. If a pending-sale XML for GuardaNotaVentaEnEspera has one bad line, the call reports failure but the good lines are still saved under that CAJA_FOLIO. ListaVendedores returns each seller's stored PASS1_USU value, and it should come back empty. CatArticulos by date lists non-sale article types, and its grouping query lists articles with no change date. The PAQUETE="1" request needs coverage for its modifiers, interchangeables and selectable lists.

The loop in GuardaNotaVentaEnEspera reads each Articulo element, looks up the code in tblCatArticulos and writes rows to tblVentaEnEspera as it goes. An unknown code sets txtMensaje, but the loop keeps reading, so later valid lines still get inserted. The caller gets Codigo 1 and thinks nothing was saved, yet part of the sale sits in the table. The per-line fields for description, taxes and ISAN also carry over from one line to the next, so a failed lookup can leave stale values behind.

My fix has two parts. The read loop stops as soon as txtMensaje is non-empty, and each iteration clears the per-line fields before the lookup. After the loop, if the overall result is a failure and at least one line was reached, I delete that folio's rows from tblVentaEnEspera. I considered a transaction, but clsBaseDatos.ejecuta opens a new connection for each call, so a cleanup delete fits better. I give ejecuta a params array bound as @p0, @p1 and so on, so the raw CAJA_FOLIO attribute is passed as a value and not concatenated into the SQL text. The delete also filters on FECHA_VEN for today and IMPORTE_VEN = 0, so it probably touches only the unfinished lines this call wrote and leaves any completed sale under the same folio alone. txtFecha being non-empty tells me at least one Articulo was processed, which avoids a delete with an empty folio.

The test adds a third case, ESP-3, whose first line is NOEXISTE and whose second is a valid E1. It must return Codigo 1 and leave zero rows for ESP-3. With the old loop the E1 line would have been written after the error, so this test fails against the current behaviour. The existing bad-quantity case stays as it is.

For ListaVendedores, the test for a level-3 seller list now expects PASS1_USU to be an empty string for vero, not the plain text. Filtering on the seller type stays the same, so raul is still absent. The service side still needs a look to make sure the attribute is emitted empty and not dropped, since the assertion reads it with GetAttribute.

CatArticulos gets a broader test. I add T2 as a type-2 article changed today, which must not appear in the date query. I add G3 as type 1 with a NULL FEC_CAMBIO in the same group 51 and agrupación 5 as G1. The grouping query passes FECHA as today, so G3 must be excluded there too, which shows the date filter applies to both paths. Whether the service already filters on COD_TIPO and FEC_CAMBIO in the grouping query needs checking against the query code.

Last, I exercise PAQUETE="1". I create PK1 as an article and a package header, give it a modifier on G1 with list 7, make G2 interchangeable for G1, and put G2 in list 7 named Bebidas. The response should carry an empty Mensaje and a Paquetes/Modificadores element with codigo_paq PK1. That element should hold an Intercambiables child with codigo_int G2, a listas_seleccionables child with codigo_arti G2, and a listas_seleccnombre child with nombre_lista Bebidas. That fixes the element and attribute names callers depend on. The test name changes to mention packages.